The wizard step in Form7 that stores the chosen SQL connection string has no test today. Clicking its button should write the connection string from Form1 into both Reminder.exe.config and ProjectExplorer.exe.config. It should then show the user one message that begins with "Строки коннекта к SQL:" and open Form8. The step edits real configuration files that both programs depend on, so a silent failure in either file would leave one program pointing at the wrong database.

Form7's Button1 handler probably finds both config files relative to the working directory. I don't want the test to touch the copies in the build output. So I create a fresh temp folder and copy Reminder.exe.config and ProjectExplorer.exe.config into it from AppDomain.CurrentDomain.BaseDirectory. I point Environment.CurrentDirectory at that folder and restore it in a Finally block, so later tests aren't affected even if the click throws. The two files keep the string in different places, and each needs its own check. Reminder holds it as an applicationSettings value under Reminder.My.MySettings named SQLConnectionString. ProjectExplorer holds it in the connectionString attribute of the connectionStrings entry ProjectExplorer.My.MySettings.SQLConnectionString0. After the click I reload both files with XmlDocument and read those exact nodes, rather than matching text, so a write into the wrong element fails the test.

Form1.SqlConnectionString is shared state, so I set it to an obviously made-up value that differs from whatever the shipped configs hold. That way the assertions can't pass by accident. Beyond the files, the test should pin down what the user sees. Boxes.Texts.Single ensures exactly one message was shown and that it starts with "Строки коннекта к SQL:". MessageBoxes.OpenForm(Of Form8) ensures the wizard moved on to Form8. Whether this step relies on the progress dialog's Mono handling, which re-enables forms after an abort, still needs a look. If it does, a step that left forms disabled would show up here as a click with no effect.